The check that decides whether a wall is in its default, unmodified state mishandles the wall's base offset. It reads the value the wrong way, so the result does not reliably reflect whether the offset is zero. Walls with a base offset should be judged correctly, consistent with how the top offset is already checked.

The predicate chains conditions on the wall: no design option, no entity schemas, zero top offset, zero partition value, and joins allowed at both ends. WALL_TOP_OFFSET is read with AsDouble() and compared to 0d. WALL_BASE_OFFSET, which is also a length parameter, is read with AsInteger() and compared to 0. For a double-valued parameter, AsInteger() probably does not return the stored length, so the comparison does not test the actual offset. A wall with a real base offset could then be treated as default, or the reverse could happen.

The fix is to read the base offset with AsDouble() and compare to 0d, the same as the top offset. I leave ELEM_PARTITION_PARAM on AsInteger(). Its storage type is probably integer, but that still needs a look. Exact equality with 0d matches the existing top-offset check. A test should show that a wall with a non-zero base offset fails the predicate and one with a zero base offset passes it.